Each time ghost discovery runs again, the list of full speed runs from the import folder is not rebuilt cleanly. A run can show up more than once after a rediscovery, and a run whose file was removed from the import folder still shows up. Every discovery should list each full run found in the import folder exactly once, and nothing that is no longer there.

DiscoverAllGhosts currently sets s_IsDiscovering to true before it calls ClearAllGhosts to wipe cached data. The clearing work, which probably lives in ClearAllGhosts and runs as a deferred lambda, resets s_HasDiscoveredOnce and empties s_GhostsPerLevel, but it never touches s_FullSpeedRunCollections. So whatever the last discovery put there survives, and the next pass adds to it. I also suspect the clear is gated on, or reacts to, the discovering flag. If so, raising the flag first could make the clear get skipped or behave as if a discovery were already under way. That needs a check, but either way the safer order is to clear first and then mark discovery as started.

The fix is to clear s_FullSpeedRunCollections alongside s_GhostsPerLevel, and to move the s_IsDiscovering assignment after ClearAllGhosts. Deduplicating inside GetFullSpeedRunCollections would hide repeats, but it would not drop runs whose files are gone, so resetting the cache is the right layer. The test should store one complete run (a ghost for every story level, plus a completion time) in GhostReplays/Imports. It then rediscovers twice and expects exactly one listed run each time, confirming HasDiscoveredOnce after each pass. Finally it empties the import folder, rediscovers, and expects zero.